Phone login does not work yet. Asking for a text code and submitting it both do nothing, so the login panel never gets a response or an error. Sending should deliver an SMS code, and a correct code should either log the player in by phone or bind the phone to the current device account. Wrong codes and send failures should reach the player as an error message.

Right now `GetTextCode` and `CommitCode` in `LoginManager` are empty, so the UI waits forever on `LoginGetCode`, `LoginCommitCode` or `LoginError`. I'll call the `SmsService` client's `SendCode` and `CheckCode` synchronously, since both report failure through an out error string. A failed send or check fires `LoginError` with that string, and `TopLeftHeadScript.OnLoginError` already hides the loading indicator and shows the message. A successful send fires `LoginGetCode`. I still need to check what its listeners read from `stringValue`, because I'm setting that to "false" and what it means to them is unclear. When the check fails I return at once, so no user data changes.

After a good code there are two paths. If `isBinding` is set and `CurUser` exists, I write the phone onto every saved user that shares `CurUser.device` and is not already a phone account, set it on `CurUser` too, and call `SaveAllUser`. Binding with no current user falls through to the login path. There I look the phone up in `ListUser`, create a user with the phone and `SystemInfo.deviceUniqueIdentifier` through `AddUser` if none exists, and make it current. Both paths end by firing `LoginCommitCode` with the phone. Tests should cover these points: binding touches only non-phone users on the same device, login reuses an existing phone user and does not duplicate it, and a rejected code leaves `CurUser` unchanged.